The value label's change event is hooked up in the channel controls by explicitly wrapping the handler in an `OnValueChangedHandle` delegate. This is verbose and ties the wiring to that delegate type's name. Both constructors should subscribe the handler directly, so the code reads cleanly and keeps working if the event's delegate type is changed or replaced.

Two initialization paths in this control subscribe `lblValue.OnValueChanged` the same way: the general channel setup and the transmitter variant (the one with the 70-point value font and no zero-button handler). Both do `new OnValueChangedHandle(lblValue_OnValueChanged)`. That explicit construction only compiles while the event is declared with `OnValueChangedHandle`. That delegate type could be reworked or swapped for a standard `EventHandler`-style type. If so, these lines would break even though the handler itself is fine.

I'll switch both places to method-group subscription, `+= lblValue_OnValueChanged`. The compiler then infers whatever delegate type the event declares, so it no longer matters whether it is `OnValueChangedHandle` or something else. Runtime behavior is unchanged as long as the signature of `lblValue_OnValueChanged` still matches the event's delegate. I still need to check that match wherever the declaration changes. I should also search for other `new OnValueChangedHandle(` usages across the project. A test should confirm that changing the label's value still calls the handler exactly once in each variant.